Numeric operations in the expression evaluator misclassify large unsigned values. A UInt32 above Int32's range is treated as an int, and a UInt64 above Int64's range as a long, so arithmetic on them overflows or wraps. Such values should be classified in a type wide enough to hold them, so results stay correct.

Right now NumericOperation_IsInt accepts any UInt32, and NumericOperation_IsLong accepts any UInt64. Whatever consumes these predicates probably converts the operands to Int32 or Int64, so a UInt32 above Int32.MaxValue or a UInt64 above Int64.MaxValue gets squeezed into a type too small for it. NumericOperation_IsDouble only matches Single and Double, so nothing catches those large values.

I'll make the classification depend on the value, not only on its type. A UInt32 counts as int only when it is at most Int32.MaxValue; larger ones still pass IsLong, which keeps accepting every UInt32. A UInt64 counts as long only up to Int64.MaxValue, and above that IsDouble takes it. A double loses precision for very large integers, but it is the widest numeric kind these predicates offer, and widening beats wrapping. I'll check the order in which callers test these predicates, because it has to be int, then long, then double. Tests should cover UInt32 at Int32.MaxValue and one above it, and UInt64 at Int64.MaxValue and one above it.